The settings already let a user turn on and configure a second and a third braille printer (device, port, speed), but when the print book is built, only the main printer is set up. Graphic pages should go to the extra printers whenever those are enabled.

Right now this block calls Exit on any existing PrintBook and builds a new CPrintBrlBook from PrintPram.BrlDevice, BrlPort and BrlSpeed. The SecondPrinter/SecondDevice/SecondPort/SecondSpeed settings and the matching Third* settings are never looked at here, so everything goes to the one printer. CPrintBrlBook already has SetPrintGraphicPage, which takes a key and another CPrintBrlBook. I plan to register one for the second printer under "721" and one for the third under "100", each only when its flag is on. I still need to check what those keys mean inside SetPrintGraphicPage. Reusing the existing hook looks better than building a separate routing layer in this window.

Edge cases: when a flag is off, nothing is registered and behaviour stays as it is now. Because PrintBook is rebuilt every time settings are applied, turning a printer off afterwards should drop its routing. I should also check whether the nested books need to be shut down when PrintBook.Exit runs. That is probably so, since they each open their own port. A test should confirm that with only SecondPrinter enabled, pages for "721" reach the second device and nothing is registered for "100".